Inside the installer, the parameter of `ValidateRelease` and a local variable in `Install` are both named `Release`, the same as the class's static `Release` member. Because of this, `Install` has to write `Installer.Release` to get the static value, and when reading the method it is hard to tell whether a given `Release` means the local copy or the shared static. Please rename these so locals and parameters follow the usual lower-case style and no longer hide the static member. Installer behaviour must not change at all. This is purely a readability cleanup.

Right now `ValidateRelease(Game Release)` takes a parameter that shares its name with the static `Release` member of `Installer`. `Install` starts with `Game Release = Installer.Release;`, which declares a local with that same name. It has to qualify the right-hand side with the class name, because an unqualified `Release` there would already mean the local being declared. For the rest of `Install`, every `Release.size`, `Release.sha256` and `Release.parts` refers to the local. But a reader only knows that by remembering the first line. The code works. The problem is that the name has two meanings within one method.

The fix is to give the local and the parameter the camelCase name `release`. Then the static can be read plainly as `Release` on the right-hand side of the first statement, with no class prefix. From there on, the lower-case name always means the value this call works with. I am keeping the local copy instead of reading the static member throughout. `Install` takes the value once and then uses it for the cache folder name, the disk-space estimate, the download loop, the hash check and the expansion limit. Probably that single read matters: if the static were replaced partway through, the parts could be downloaded against one catalog and checked against another. Reading the static directly everywhere would lose that snapshot, so I do not want it.

Another option would be to rename the static member and leave the locals alone. That reaches further, because other code probably uses `Installer.Release`, and those uses would need a look. Renaming two locals stays inside this file and touches nothing outside it.

The main risk is a missed occurrence. If I rename the local but leave one `Release.size` unchanged inside `Install`, it still compiles, because it quietly binds to the static member instead of the local. So I need to go through every use: the download-progress `report` calls with the `* 80 / release.size` arithmetic, the retry message, the per-part "已下载" message, both loops over `release.parts.Length` in the merge and hash step, the part deletion after a mismatch, the hash comparison against `release.sha256`, and the `release.size * 4` limit during extraction. In `ValidateRelease` the parameter is used in the long guard condition, in the `foreach` over parts, and in the final `sum != release.size` check. All of these need the new name. After the rename, a search for the capitalised identifier inside these two methods should find only the one intended read of the static member.

Nothing else should change: not the messages, the limits, the 6× / 4× space estimate, the 2147483648L cap, the 64-part cap, or the part URL checks. I will leave the Chinese strings and the comments exactly as they are. Since the public signature of `ValidateRelease` only changes a parameter name, positional callers are unaffected. If anything calls it with a named argument, that call would break, so it is worth a quick search.

For tests, this is about showing that behaviour is unchanged. `ValidateRelease` should still reject null input, a malformed version, an uppercase or short hash, a zero or oversized size, zero or more than 64 parts, and a parts total that does not match `size`, and it should still accept a well-formed manifest. For `Install`, a useful check is that the work folder is named after the snapshot's `sha256` and that progress values stay between 0 and 80 during download. That catches a stray reference to the wrong `Release`.